The attributes list in this control can show stale attributes. If the user selects one node and then quickly selects another in the same session, the earlier asynchronous read can finish late and fill the list with the wrong node's values. Only the latest selection's results should appear.

Right now, selecting a node clears AttributesLV and starts m_session.BeginRead with a nodesToRead collection. That collection travels in the callback state so results can be matched to requests by position. When the callback runs, the only staleness check is whether state.Session is still m_session. Two reads in the same session both pass that check, so a slow earlier read can fill the cleared list after the newer node was chosen, or its results can mix with the newer ones.

I'll keep the current request's collection in a field, m_nodesToRead. I set it to null when the list is cleared and to nodesToRead just before BeginRead. The callback then drops results whose state.NodesToRead is not that same reference. A reference check needs no extra counter, because every call builds a new collection. A null or absolute nodeId resets the field, so any read still in flight is discarded. A test should select two nodes quickly, finish the first read last, and confirm that only the second node's attributes are listed.